The matching methods on TokenSystemRole have names that say nothing about what they do. PrintListener scores a candidate. StopListener is the static scoring routine. DisableListener sorts by score, CheckListener moves the best match to the front, and RateListener sorts with the artist score first. Anyone reading the adapter or exporter code that calls them has to open the class to learn that they score and sort, and the "Listener" suffix suggests event handling. These methods should get names that describe what they do, with behaviour left exactly as it is.

TokenSystemRole holds the candidate-matching logic. One instance method takes the title, artist and album to compare against. It forwards them, along with the candidate's own Title, Artist, Album, GetAlias() and GetScores(), to a static routine, and that routine writes three floats into the score array. One static method sorts a list by those scores, highest first: title, then artist, then album, with the integer keys as tie-breakers. Another picks the best match and puts it first. A fourth re-sorts a list with the first two scores swapped. None of this is broken. The problem is the names: PrintListener, StopListener, DisableListener, CheckListener and RateListener read as event-listener lifecycle calls and hide the scoring and sorting.

I want plain names for what each one does: ScoreAgainst for the instance method, Score for the static routine, SortByScores for the main sort, PutBestMatchFirst for the best-match pass, and SortByArtistScore for the artist-first sort. I could add well-named wrappers and leave the old names in place. I'd rather not, because that keeps two ways to call every method, and the confusing names would stay the ones people see first. A straight rename is cleaner, since every caller I know of belongs to the same project.

Every reference has to move with the rename. That includes the doc comment on m_ExporterMapper, which says who fills the scores. It also includes the comment about index 0 of exactList staying the top candidate until the artist-first sort runs, and the call to that sort inside the best-match method. Outside the class, an adapter loop and an exporter loop each call the instance scorer and then the list sort. Another adapter's DestroyComparator calls the static scorer directly, and the comment there about DefineComparator returning the live array names it too. Other files probably reference these methods as well, so I'll search the whole solution for each old name. I also need to check for reflection or string-based lookups, and for any other DestroyListener-style names, which I'm leaving alone this time.

Parameter lists, argument order and method bodies stay as they are. Score still takes seven strings and the float array. ScoreAgainst still passes GetAlias() and GetScores() through unchanged. The sort comparators also stay as they are.

The build is the main guard: any reference I miss shows up as a compile error. Beyond that, a test should check that scoring a few known candidates and then sorting them gives the same order and the same three score values per candidate as before. It should also check that the best-match pass leaves an empty list alone and puts the same candidate first for a fixed input.